The sales-loading code crashes with a null reference in two places. One is when the list of client cards is absent before reading vouchers and CP cards. The other is when a sale line's `Code` is null while it is written into `DetVte["code"]`. Loading should continue instead of throwing.

Right now the code checks `listCarte.Count > 0` before calling `_LectureBonEtCarteCP` with the first card and the sale date from `_MetierJourneeVente`. If `listCarte` can be null at that point, the check itself throws. I can't tell from here whether every path initialises it, so I probably have to trace where it is assigned. Further down, `DetVte["code"] = Code.Trim()` fails whenever `Code` is null, which probably happens for lines that have no article code. Adding a null guard before `Count`, and using `Code?.Trim()`, is the smallest fix. It keeps the current behaviour for normal data and only changes the cases that used to crash.

With `Code?.Trim()`, a null `Code` now stores null in `DetVte["code"]` instead of throwing. I need to check that whatever later reads that column accepts null, or decide whether an empty string is better there. Tests should cover a null card list, which should skip the voucher and card read without throwing. They should also cover a null `Code`, where the row gets null, and a padded code, which should still be trimmed.